Once the user ticks "never show alerts" on the calendar alert window, automatic alerts should stop. The window should close at once and later automatic checks should stay silent. Checking for alerts on request must still list overdue tasks, so suppressing pop-ups never hides the calendar entirely.

TM.CheckForAlerts opens TM.FrmCalendarAlert when a calendar task is overdue. My reading is that the first argument tells a user-requested check apart from an automatic one. The ChkNeverShowAlerts box is the user's way to stop the pop-ups. What I need to confirm is that ticking it takes effect at once. That means the window closes and TM drops its reference to the form. The preference also has to be honoured by later automatic calls. A requested check must ignore it. I'll check the handler and CheckForAlerts together, because fixing only one half would leave the form open or let it come back on the next timer pass.

The test builds a trust with a person and a task dated yesterday, then runs an automatic check and expects the window to be visible. It ticks the box and expects FrmCalendarAlert to be Nothing straight away. A second automatic check must keep it Nothing. A requested check, CheckForAlerts(True, False), must still reopen the window with "Call Ann" as the first item in LstAlerts.